The editor misbehaves in several everyday cases, and the editor tests should catch them. Typing a lone minus sign on the way to a negative number must leave the stored value alone, and the finished number must then be stored. Clearing a block field, letting the 3D view redraw, and then typing a new value must store that value with the field's own type. Closing the map while the cursor is in an editor field must still close every tab. The tag picker should list its top-level folders in case-insensitive alphabetical order. The tests should open the sample map the way a user does.

Today the test constructor shows the form, fills the tree with SampleMap.Open(form.trvTags) and then calls LoadFiles. That skips the path a user takes, so anything frmMain.OpenMap does beyond filling the tree goes untested. I want the setup to call form.OpenMap on sample.map inside SampleMap.Folder(). OpenMap probably looks up companion files relative to the working directory, so I set Environment.CurrentDirectory to the sample folder first. I save the old directory in a field next to the form and restore it in Dispose, so later test classes do not run in the wrong folder.

For value editing, the test already types into a ctrValue1 and a ctrValue3 and checks the tag. A user entering a negative number types "-" first, and that text is not a number. The tag should keep its 0.25, and "-0.2" should then store -0.2F. The changes counter goes from 2 to 4, because the test now types text into the colour field twice more. I am inferring that the lone "-" still raises the change notification while leaving the stored value alone. That needs confirming against the handler rather than assuming it.

Closing a map with focus inside a tab page is a Mono problem: its TabControl fails to clear its pages while the focus is inside one. The fix belongs in CloseMap. It moves ActiveControl to trvTags before tabManager.TabPages.Clear(). I could instead have the test avoid focusing a field, but then the test would prove nothing. So the test focuses the scale text box, asserts that it really has focus, calls form.CloseMap(), and expects tabManager.TabPages to be empty.

In the block test, vector entries in block cells now come back as Object arrays holding Singles, not as Single arrays. The three netgame-flag assertions must compare against New Object() {9.0F, 0.0F, 0.0F}. The equality check compares the elements, so they must be Single literals, not Integers. The Near helper in the view tests changes its parameter to Object() for the same reason. The new edge case is the first weapon row's type field in the scenario. Clearing it leaves the cell with no parseable value. DirectX.Render() must cope with that state. Typing "1" afterwards must store a Short, 1S, not an Integer or a string. This probably guards against the empty text being stored in a form that either breaks rendering or changes the cell's type.

For the tag picker, the fill loop adds nodes in whatever order the library gives them. Calling .Sort() before EndUpdate is the smallest change. The picker is open only while the dialog is modal, so the test has to record the top-level node texts on a timer tick. After the dialog returns, it asserts that the list equals itself ordered with StringComparer.OrdinalIgnoreCase. That comparer matches how I expect TreeView sorting to treat folder names. If Mono's default ordering differs on some names, the assertion will show it, and I will need to look at that.

The tests should pin down five things: a partial "-" entry keeps the previous value, a negative number is stored once it is complete, closing with focus inside an editor clears every tab, a cleared field survives a render and then stores the right Short, and the picker's top level is sorted case-insensitively. Each fix itself lives outside this file.